Every test built on the shared client test base makes its own temporary directory and never removes it. Over many runs the temp folder fills up with leftover StreamingAssets and persistent trees. Each test should clean up its temporary directory when it is disposed.

Right now the ClientTest constructor calls Directory.CreateTempSubdirectory("client"). It keeps the full path in a local variable and uses it only to build the streaming and persistent paths. Dispose resets Host and puts back the console writer, but nothing deletes the directory. The path is gone once the constructor returns, so the test cannot clean up after itself. I could delete both streaming and persistent separately, since they are stored as fields. That would still leave the empty root, plus anything else a test writes under it. So I'll keep the root itself in a private readonly field and delete it recursively in Dispose.

The delete should come after Host.Reset and after the console is put back. That way any reset logic that still touches files runs first. A delete that fails would also surface with normal output. The recursive flag matters, because the tree holds files and subdirectories. A useful check is that the root no longer exists after Dispose. Another is that a fresh instance gets a different, empty directory.